The enum that records an element layouter's outcome after a layout pass is called `c_N3A`, which tells a reader nothing. It is used throughout the paragraph, table and document layouters. It should have a descriptive name so layout state checks read clearly. No behaviour should change.

Every layouter stores its result in `c_GE5` and exposes it through `c_QB`. The type of both is `c_N3A`, with members A through E. `ParagraphFlowLayouter` compares `widgetLayouter.c_QB` against `c_N3A.B` to detect the case where the pending rest starts with a `Section`. When that holds and `c_LC5` is non-null, it sets `c_VA4` on the `DocumentLayouter`. Nothing about the name says it is a layout state. I am renaming the type to `LayoutState` rather than also renaming the A–E members. Their meanings are only partly documented (for example, `c_MC5` says it is true only in state C with content still left), and guessing them would risk wrong names.

Because this is a pure rename, every reference has to follow. That includes the `ElementLayouter` field and property, the `IPageLayouter.c_YC4` signatures in `DocumentLayouter`, and the switch statements and assignments in the container and table layouters. It also covers `TableLayouter`'s `default(...)` comparisons and the comment that names the old type. The enum declaration itself still needs a look. Any member-order dependency, such as `default` being A, must stay the same. No new test is needed; the existing layout tests should still produce identical output.